The tip-release routine in the driver engine is hard to read and review because many of its local variables have cryptic or misleading names, such as `t`, `acaistypos`, `accity`, `bpos`, `_axsins`, `f`, `rowDistance0`/`rowDistance1`, `mydics`, `beforePoint0`, `etmpoint`, `mydiscts` and `tagvacout`. Readers have to work out which axis position or which step of the nearest-vacuum-point search each one holds. I want these locals to have names that say what they hold, so the motion and distance logic can be followed and reviewed safely. Behaviour, motion order, thresholds and log output must not change at all.

The routine does several jobs in sequence. It starts a background tip-not-picked-up check and keeps that task in `t` so the finally block can cancel and wait on it. It then parks axes according to the machine model: Zt, Yg, the gripper X and the gripper rotation on X1 and Choice, or only Yg on Lite_Choice and T200. Next it lifts Z to `param.EtchOffsetZ` when Z is deeper than that height. Finally it parses `VacOriginPointOffset`, shifts the release point by the vacuum origin, and searches `globalCultureDistanceMap[param.EtchBoxCoorCode]` for the nearest stored point to get a reference distance. The logic is reasonably commented, but the variable names work against the comments. `accity` holds the Yg position, `acaistypos` holds Zt, `bpos` is an axis object and not a position, and the search uses `rowDistance0` for the running minimum and `rowDistance1` for the current distance. Those last two are easy to mix up with `rowDistance`, the reference value read from the map.

What I want is a rename of locals and nothing else. The task handle becomes `tipCheckTask`. The axis positions are named after their axes (`gripperXPos`, `ztPos`, `ygPos`, `zAxisPos`), and `bpos` becomes `rotAxis` because it holds the axis entry that is passed to `GetAxisPos`. In the search, the parsed offset array becomes `offsetValues`, the shifted release point becomes `shiftedPoint`, and the candidates become `mapPoints` and `mapPoint`. The running best becomes `minDistance`, `nearestPoint` and `nearestIndex`, the per-candidate value becomes `pointDistance`, and the collected dictionary becomes `mapDistances`. I keep `rowDistance` because it already names the looked-up reference distance, and I leave `beforePoint`, `etchpoint`, `etchpoint1` and `griperAxis` as they are.

I considered doing more, for example moving the nearest-point search into its own method or replacing the string-format rounding with `Math.Round`. Those would change structure, and the formatting change could even alter results, in a routine that drives real hardware. A rename that the compiler checks is the smallest step that makes the intent readable. Any restructuring can come later, once the names make it easier to review.

Several subtle behaviours have to survive the rename. The search keeps the first of several equally near points because the comparison is a strict less-than against `minDistance`, which starts at `float.MaxValue`. `nearestIndex` starts at 1 and records `i + 1`, so the logged index stays 1-based. `nearestPoint` still starts at element 0, which assumes the map entry is not empty. The log line keeps its exact text. Only the variables it interpolates get new names, so its output is identical. The Yg and Zt parking conditions still check `> 0` and `> 0.01`, the rotation axis check still uses `> 0.1`, and the Z check still compares against `param.EtchOffsetZ`.

All of these are method locals, so no other file depends on them. The task variable is the one to handle carefully. It is declared at the top and used in the finally block through the null check and `Wait()`, so every reference has to be renamed together. I also need to make sure the `ygPos` name, which appears in both model branches, stays within each branch's scope and does not collide with anything else.

A test should show that the behaviour is unchanged. With a fixed distance map and offset string, the chosen nearest point, its 1-based index, the reference distance and the log text should match the current results, including when two points are equally near. A malformed offset string should still fail through the catch block, and the finally block should still cancel the background check and wait for it.